Tax subtotals on generated e-invoices are wrong. When several lines share a tax rate but have different amounts, the invoice carries one subtotal per distinct line amount instead of one per tax category. The invoice-level discount ratio is also rounded to two decimals, so taxable amounts and tax drift from the real figures. For foreign-currency invoices, the per-line discount ratio mixes currencies. An invoice whose tax-exclusive total is zero fails outright. Subtotals should be correctly aggregated per tax, the discount should be applied precisely and in a consistent currency, and zero totals should not crash.

The subtotal block fills `SubTotalDT` from one SQL batch. The batch first computes `@DiscountRate` as discount over total for the serial. It then computes, per inventory line, a discounted and tax-stripped `TaxableAmount` and its `total_tax`, and groups the results. Two things in that query are off. `@DiscountRate` is declared `decimal(18,2)`, so a ratio like 0.0347 or a third gets rounded to two places before it is applied to every line. And the outer query groups by `G.TaxableAmount` and selects it unaggregated. That means each distinct line amount becomes its own group, so two lines at the same tax rate with different prices yield two `TaxSubtotal` entries instead of one combined entry.

The fix for the query is to widen the variable to `decimal(18,9)`, which keeps enough scale for realistic discount ratios. I will also sum `TaxableAmount` alongside `total_tax` and drop it from the GROUP BY, leaving `Name`, `tax_rate` and `exchange_rate` as the keys. I am keeping the IIF that guards `total=0`. I am also keeping the per-line expressions unchanged; only the aggregation and the precision are wrong there. Grouping still includes `exchange_rate`, so lines with differing exchange rates within one serial would stay separate. That is probably fine, since an invoice should carry one rate, but it is worth keeping in mind. The loop that turns rows into `TaxSubtotal` objects reads the same column names, so it should not need touching.

In the invoice-line loop, `Rdiscount_rate` divides the row's `discount` by `jInvoice.LegalMonetaryTotal.TaxExclusiveAmount`. If that amount is zero, for example a fully discounted or zero-priced invoice, decimal division throws and the whole invoice build fails. I will return 0 in that case, matching how the SQL treats a zero total.

The same expression also mixes units. `InvoiceLineTotal` is computed by multiplying by `RInveroiceTotalExchange`, which suggests the raw database values are in the document currency, while `TaxExclusiveAmount` is probably already converted. Dividing an unconverted discount by a converted total gives the wrong ratio whenever the exchange rate isn't 1. Multiplying the discount by `RInveroiceTotalExchange` before dividing puts numerator and denominator on the same basis. I could instead divide by an unconverted total, but the exchange factor is already available here, and `TaxExclusiveAmount` is what the document reports. Scaling the discount therefore keeps the ratio tied to the published figure. I should confirm that `TaxExclusiveAmount` is indeed built from exchange-converted amounts earlier in the method. If it is not, this multiplication would be wrong.

Nothing else in the file seems to need changing for this. The line's tax and price fields downstream consume `InvoiceLineTotal` as before. The subtotal sums should now reconcile with the `TaxTotal` amount, though I still want to check that the header tax total is computed from the same precise discount rate. If it still rounds the rate, the two will disagree slightly.

Tests should pin down several cases. An invoice with two lines at the same tax rate but different prices must produce exactly one subtotal, whose taxable amount and tax are the sums. A discount ratio that is not a clean two-decimal value must produce subtotals matching a hand calculation rather than a rounded one. An invoice whose tax-exclusive total is zero must build without an exception and with a zero line discount ratio. A foreign-currency invoice with an exchange rate other than 1 and a discount must produce line totals consistent with the header's tax-exclusive amount.